Applicants can never join the town. The population limit starts at 0 and nothing raises it, so every applicant is turned away. Finished houses should provide room for townsfolk, so that the starting town of six can take in two applicants.

Right now the town's mPopulationLimit starts at 0 and is never saved. The only thing that raises it is ModifyPopulationLimit, and as far as I can tell no building calls that. So CurrentApplicants can pile up but none of them can be accepted. The obvious place to hook housing in is the building itself. I'll give BuildingComponent a Housing count and add it to the limit in its completion path, right after RegisterBuilding. That path probably runs again when a save is restored, which fits a limit that isn't persisted: every load rebuilds the limit from the finished buildings. I should confirm that completion really runs once per load and never twice. I also need to update the comment on mPopulationLimit to say this.

In the content setup, the House template gets a Housing of 8, with a comment explaining that 8 leaves room for 2 applicants in a town of 6. Storage and Shop stay at the default of 0. A test should pin this down. With a finished house, two applicants are accepted and a third is refused. The limit should be the same after a save and reload, with no double counting.